The test methods across the suite start with numeric prefixes like J15_, J16_ and J17_. These codes carry no meaning to a reader and clutter test output. Each test should be named only by the behaviour it checks, so failures read clearly and the names don't depend on an outside numbering.

Right now the three tests in RuleTests are named J15_EffectOverlayFadesInAndOutAndIsRemoved, J16_NativeDialogsNameTheReplyTargetAndRepliesAreAnswered and J17_TapjoyCallbacksAnswerAnEmptyFyberUserId. The part after the prefix already describes the behaviour fully, so the Jnn_ code adds nothing. The same scheme runs through GameTests (J1 to J14, including J6_J7_ on a Theory and duplicated J2_ and J11_) and BannerTests (J12_). Those files need the same treatment, or the suite stays inconsistent. I'll drop the prefix and keep the descriptive remainder exactly as it is.

The bodies, attributes and signatures stay untouched. Only the method names change, and xUnit finds tests through [Fact] and [Theory], so discovery is unaffected. The one edge case is collisions: the two J2_ and two J11_ tests in GameTests already have distinct remainders, so the stripped names stay unique. I'll still check for any filters, CI scripts or docs that select tests by the J-prefix, since those would probably break. No new test is needed; running the suite and seeing the same number of tests pass confirms the rename.